On Mono, the sum bar under a data grid loses its totals whenever a modal dialog opens over the window. Every box falls back to "0", so a later export to the spreadsheet shows zeros. The totals should survive the dialog, as they do on .NET.

Refresh in VSDataGridViewSumBar calls MyBase.Refresh and then f_Init_Boxes. That rebuilds the boxes, throws away any text set by SetSumText, and leaves "0" until Calculate runs again. Mono disables the owner window while a modal dialog is open and refreshes each control whose Enabled changes. So just opening and closing a dialog wipes the totals, and nothing recalculates them. I could stop calling f_Init_Boxes from Refresh altogether, but other callers probably rely on Refresh rebuilding the boxes after a column change. The narrower fix is to know when the refresh comes from an Enabled change. I override OnEnabledChanged to set a flag around the call to the base method, and Refresh exits early while that flag is set. The Try/Finally clears the flag even if a handler throws.

The edge case is a real Refresh called by a handler that reacts to Enabled changing. It would now be skipped too, which I accept. A test should open a dialog, then export, and check that the totals cell still holds the computed value ("2 / 0") and not zeros.